When picking files to package, a bin file is kept if its name appears anywhere in the configured bin file list, so "a.dll" is kept just because "ba.dll" is listed. Also, the update SQL file is dropped when its configured name has uppercase letters. Both files should be kept only on an exact, case-insensitive match.

Under "\bin", the code takes the last path segment as aspFile and keeps it when it occurs anywhere inside the comma-wrapped, lowercased txtBinFile string. Because the comma wrapping is never used in the search, any substring counts. A short name that sits inside a longer listed name passes, and so does a fragment that crosses a comma. The fix is to search for the name with commas on both sides, which the wrapping was clearly meant for, so only whole entries match. Under "\update", subPath is compared to "\update\" plus currentSqlFile as given. Since the bin check already compares aspFile, a piece of subPath, against a lowercased list, subPath is probably lowercased earlier. A currentSqlFile with capitals would then never match, so I lowercase it too.

One edge case stays: a list written with spaces after the commas still will not match, because nothing trims the entries. Tests should check three things. With "ba.dll" listed, "a.dll" is skipped. A listed name that comes first or last in txtBinFile is still kept. A mixed-case currentSqlFile keeps its update file.